The collection properties on the claims feature object (Exposures, FeatureDefaults, Activities, the explanation-of-benefits, negotiation and PIP negotiation collections) should travel with the object when it is serialized through its data contract. Today their contents are not reliably carried across, so a feature can arrive on the other side with those lists empty or missing. The same gap exists in sibling claims objects such as loss notice data, claimant and claim. Each collection should round-trip intact. An unloaded collection should stay unloaded, and the wire names should match the public property names existing clients already see.

Each of these properties is a thin wrapper around an m_ backing field, but the getters behave differently. Exposures deliberately has no lazy creation and returns Nothing when nothing was loaded. FeatureDefaults is created on read so it never returns Nothing. Activities is a plain getter and setter whose assignment skips SetFieldValue. The remaining collections just return their field. I want the collections to be part of the data contract without changing any of that behaviour.

I will declare each backing field next to its property as a Protected member marked DataMember, rather than putting the attribute on the property. Serializing through the property would make the serializer call the lazy getters and materialize empty collections that were never loaded. It would also push deserialization through setters that may call SetFieldValue and record spurious changes. Working on the field leaves getter and setter logic untouched. EmitDefaultValue:=False means a Nothing collection is simply omitted, so Exposures still comes back as Nothing rather than an empty list, and "not loaded" stays distinguishable from "loaded but empty". Each Name matches the public property name, including the odd spelling NegotiaitonCollection, so the wire name lines up with what callers already use. Protected keeps derived classes able to reach the fields.

I still need to check where these m_ fields are declared now, for example in another partial part. Any existing declaration has to go to avoid a duplicate. I also need to confirm the class carries a DataContract attribute. The same treatment goes into LossNoticeData, the claimant object and the claim object. A test should round-trip a feature with populated collections and one with Nothing collections. It should assert the contents survive, Exposures stays Nothing when it was unset, and the element names match the property names.